Across the SQL Server data-access classes, the local that receives the out value of `DbHelperSQL.RunProcedure` has a different, misleading name in each class: `id` in the comCommonData class, `parms`/`Sparms` in messagesend and perPostDY, `outValue` in perJobJY. In `Add`, a variable called `id` sits right beside the code that returns the real new id from the first parameter, which invites misreading. I want the same meaningful name for this value in every method of every class, with no change in behaviour, so the DAL reads consistently and is easier to maintain.

In this class, every method that calls a stored procedure (`Exists`, `GetListCount`, `Add`, `Update`, `Delete`) declares `int id;` only to pass it as the out argument of `DbHelperSQL.RunProcedure`. None of them reads it afterwards. `Exists` takes its answer from the output parameter at index 2. `GetListCount` returns whatever `RunProcedure` itself returns. `Add` returns `(int)parameters[0].Value`. `Update` and `Delete` return nothing. So the variable is a placeholder, but its name suggests it holds an identifier.

The name causes real confusion in `Add`. A reader sees `out id` and then `return (int)parameters[0].Value` and can fairly ask which of the two is the new record's key, or whether one of them is a bug. The sibling classes have the same problem in other forms: `parms` and `Sparms` suggest a parameter collection, and `outValue` says nothing about what the value is. Judging by how the helper is used, the out value is probably the affected-row count from executing the procedure. I'll confirm that against `RunProcedure` before settling on the name. If it holds, `rowsAffected` describes it accurately and gives one name to use everywhere.

One alternative is to drop the variable and pass a discard with `out _`. That depends on a language version I haven't confirmed this project targets, and it would remove the hint about what the helper hands back. Another is to start using the value, for example returning it from `Update` or `Delete`. That changes method signatures and behaviour, which this task rules out. A plain rename of the local keeps every call compiling as before and changes no runtime behaviour.

The edge cases are small but worth checking. In each method I rename, I need to confirm nothing else is already called `rowsAffected`, so the new declaration doesn't collide. Each renamed declaration must be matched by its call site, or the method stops compiling. Where a sibling class initialises the variable, as in `int Sparms = 0;` in the messagesend and perPostDY `Add` methods, I'll keep the initialiser on the renamed variable and not tidy it away. The public signatures of `Exists`, `GetListCount`, `Add`, `Update` and `Delete` stay exactly as they are, so callers in the business layer need no changes.

The rename only makes sense if it is applied everywhere. Besides this class, I'm applying it to the messagesend DAL (including its `Update(int imsid, short v)` overload that calls `pupdatet`), the perPostDY DAL and the perJobJY DAL. Other DAL classes built on the same template probably carry the same pattern under yet other names, so I'll search the project for every `out` argument passed to `RunProcedure` and rename each one. A half-finished rename would leave the inconsistency in place.

Because nothing observable changes, the main check is that the solution builds. Beyond that, any existing tests against these DAL methods should pass unchanged. `Exists` should still report true only when the output parameter equals 1. `GetListCount` should still return the helper's return value. `Add` should still return the id placed in the first parameter. `Update` and `Delete` should still run without error. If a test touches `Add`, it should pin down that the returned id comes from the parameter and not from the out value, since that is exactly the confusion the old name invited.